The record card view model can only save by closing the card, or close without saving. Users need to save their changes and keep the card open, for example to keep editing or to save just part of the card. Derived cards should be able to adapt this behaviour.

Right now the view model exposes CancelCommand, which closes without saving, and a save path that takes a boolean. From context, that boolean probably controls whether the card closes after saving. That path also raises RaiseExecutionFinishedEvent(Model) and returns true. The missing piece is a command that saves and leaves the card open. I'll add a protected parameterless Save() that calls Save(false) and wrap it in a SaveCommand built from RelayCommand. I'll make SaveCommand virtual, and CancelCommand too, so specific cards can override them. The getter creates a new RelayCommand on every access, which is acceptable for binding but worth knowing about.

Saving part of a card may mean skipping validation of the whole record. So I'll add a protected UseExplicitValidation flag that derived cards can set. Where validation reads this flag still needs wiring and checking. Tests should confirm that SaveCommand persists the model without closing the card. They should also check whether the finished event fires on a non-closing save, which I still need to confirm.